The AU2x4311 assigned unit no longer builds against the current plugin base library. The shared ready-state enumeration and the client-path accessor on the component paths have changed. Inside this class, the bare `PowerPoint` interop prefix no longer resolves cleanly. Sibling units (AU2x4105, AU2x4401, AU2x4413) are being brought in line with the same library. This unit needs the same treatment so the PowerPoint plugin compiles and this exercise keeps its current behaviour. That behaviour covers the install and dialog checks, the file copy and open, tagging, grading, and the restore on completion.

Every stage of this unit (PreInit, PreTest, Test and TestComplete) compares a returned ReadyState against EnuReadyState.eReady. Test builds its return values from that member as well. TestComplete also checks for EnuReadyState.eWaiting, and in that case it closes the files in the Jalralor folders before returning. The base library's enumeration now uses Ok as the success member, and the sibling units already compare against Ok. So every eReady has to become Ok. That includes the early-return guards and the New AssignedUnit.ReadyState(...) values in Test, which report a graded result whether the score is 0 or full.

The eWaiting branch is the one place where the mapping isn't a plain rename. Its only job is to react to the "not finished yet" outcome of TestComplete.CommonTasks. I'm mapping it to EnuReadyState.None, which is probably the library's equivalent of that state. I still need to check in the enumeration that CommonTasks actually returns None in that situation. If it doesn't, the cleanup inside the branch would quietly stop running.

The paths object no longer exposes ClientFilePath by that name. AU2x4105 now reads its destination folder as Paths(MyBase.Resources), so I'm using the same indexed form here. It has to change everywhere at once. Init copies File_DestinationName_1 into the destination folder and then opens it from that folder. PreTest rebuilds the same full path through CType(Me.Paths, Component.Paths) to find the presentation. TestComplete passes the path twice to CloseAllFilesInJalralorFolders. If one call site were left on a different accessor, PreTest would look for the file somewhere other than where Init copied it, and the unit would never reach Test. FullTemplatePath is left as it is.

The interop references need a separate fix. This class uses PowerPoint._Application, PowerPoint._Presentation, PowerPoint.PpWindowState, PowerPoint.PpViewType and PowerPoint.TextEffectFormat. AU2x4413 used to write Powerpoint.My.Component, which suggests there is a namespace of that name in this project. VB names are case-insensitive, so that namespace probably competes with the imported Microsoft.Office.Interop alias. I could try to adjust the imports instead. Fully qualifying the names as Microsoft.Office.Interop.PowerPoint matches what AU2x4105 already does, and it removes the ambiguity whatever the project's imports end up being. The loop in NewShapeOK gets verbose, but its logic is unchanged. It still counts tagged shapes, records groups, and inspects TextEffect only on unstyled autoshapes.

The rest of the file I'm leaving as it is. The order of the PreTest checks, the order of the Test responses (B, D, A, E, F, C), the slide count of 4 passed to SlidesOk, the FileSave call and the trace calls all stay the same. Calls that already go through My.Component need nothing. I should still look over the rest of the file for any remaining eReady, eWaiting or ClientFilePath references outside these stages before building.

A test should check the following. After Init, PreTest returns Ok, which confirms the copy, open and lookup paths all agree. Each failing Test branch returns an Ok state with score 0 and the expected response key. The all-checks-pass path returns Ok with full score. TestComplete closes the Jalralor-folder files when CommonTasks reports None, and returns the non-Ok state from CloseAllFilesInJalralorFolders unchanged when that call fails.